The palette-link mutations each reach the same shared helpers under a different name. Fixtures are indexed through Index, IndexFixtures, GroupByFamily or ById. Affected attributes come from Reaches or AffectedAttributes. Programs are applied and swapped in through Restore, WithPaletteDependencies, With or WithActiveProgram. That makes the mutations hard to read side by side and easy to let drift apart. Every mutation should use one consistent vocabulary for these operations, and behaviour should stay unchanged.

RestorePaletteLinks builds its fixture lookup with PaletteLinks.Index. It works out affected attributes with LinkPalette.Reaches, both in the getter and in Only. In Apply it rebuilds the program with PaletteLinks.Restore and puts it back into the state with PaletteLinks.With. Its siblings do the same jobs under other names: UnlinkPalette uses GroupByFamily, LinkPalette uses ById, and RestorePalettes uses IndexFixtures and WithPaletteDependencies. I am settling on one name per job. Fixture folding becomes PaletteLinks.Fold, and attribute reach becomes LinkPalette.Affected, which LinkPalette already calls internally. Reapplying links becomes PaletteLinks.WithApplied, and swapping the program into the state becomes state.WithProgram. Putting the swap on the state, rather than leaving a static helper on PaletteLinks, matches how RestoreFaderValues, LinkPalette and DeletePalette will write it.

This has to stay a pure rename, so the semantics must be kept. The ReferenceEquals short-circuit that returns the same state instance when nothing changed must survive. So must Only's behaviour of returning this when no key is dropped. The old helper names and any other callers still need checking. Tests should pin three things. Apply returns the identical state when restoring changes nothing. Only keeps a key only if every attribute it reaches passes the filter. The affected-attribute set matches what it was before the rename.